In KugelblitzBehaviour, the local array of colliders found around the bolt is named `Cols`. The PascalCase name breaks the usual C# convention for locals and reads like a type or property. It should get a clear camelCase name so the chain-targeting code is easier to read, with behaviour left unchanged.

In the targeting step, the bolt calls Physics2D.OverlapCircleAll at its own position with a radius of 1.5 and the chosen enemyLayer. It stores the result in a local called `Cols`, then loops over it to collect DwarfCombat components into potentialTargets. Only the name is the problem: `Cols` is capitalized and abbreviated, unlike the camelCase locals around it such as potentialTargets and dwarfCombat. I am renaming it to `colliders`. That is descriptive and does not clash with the loop variable `col`.

The variable is local, so the rename only touches its declaration and the foreach that reads it. Its use should still be confirmed against the rest of the method. The overlap call, the radius, the layer mask and the loop body stay exactly as they are. No new test is needed beyond checking that the project compiles and that chain targeting behaves as before.